In the credit-note movement form of the accounts-receivable module, two blocks that build DataTables carry names that don't say what they hold. The table sent to cancel a document is called existeFactura, as if it checked whether an invoice exists. The invoice-detail table is called systemData2, with a row named dNewRow. This makes the cancellation and seat-detail code hard to follow and easy to misread during maintenance. I want these locals renamed to describe their purpose, with the redundant string conversion dropped, and no change in behaviour or in the data sent.

Right now the cancellation path builds a DataTable named "SOL_CXC_FACTURA_E" with columns codigoEntidad, numFactura, sucursalContable and documento. It fills one row from _codigoProveedor, umeNotaCredito.Text, _sucursal and CodigoDoc, adds the table to a DataSet, and passes it to Transaction. The local is called existeFactura and the row nuevaFac. Both names suggest an existence check or a new invoice, when the code is really sending the parameters of a cancellation. Further down, the seat-detail code builds a "DETALLEFACTURA" table with Sec, Detalle, Valor and ValExcento. It adds one placeholder row with the next secuencial and puts the table into contabilidadDetallesAsiento, whose XML goes into DETALLE_XML. There the names systemData2 and dNewRow say nothing at all.

So the problem is readability, not a defect. The names mislead or are opaque, and the first block also wraps umeNotaCredito.Text in Convert.ToString. Text is already a string, so that call does nothing. I'll rename the cancellation table to tablaAnular and its row to filaAnular. The detail table becomes detalleFactura and its row filaDetalle. This matches the Spanish naming already used around them, such as datosEnvio, newRowFac and contabilidadDetallesAsiento.

I considered pulling both table-building blocks into helper methods, since the pattern of building columns and adding one row repeats. But that widens the change and touches control flow around the try block and Transaction call. A pure rename keeps the risk close to zero. Dropping Convert.ToString is the one non-rename edit. On a string that isn't null it returns the same value. If Text were null, Convert.ToString would hand back null as well, and assigning null into a DataRow column would probably fail in both versions. So nothing changes there in practice, though it's worth confirming that the control's Text never comes back null.

What must not change: the DataTable names "SOL_CXC_FACTURA_E" and "DETALLEFACTURA", the column names and types, and the AllowDBNull settings. Transaction and the XML consumer probably key off these names, so only the C# local identifiers move. I need to make sure every use of the old identifiers inside each block is updated, including the Tables.Add calls. I also need to check that no other code in the method still refers to existeFactura, nuevaFac, systemData2 or dNewRow, and that the new names don't clash with existing locals in the same scope. The compiler will flag any miss.

For verification, a test or manual check should pin down that cancelling a credit note still sends a DataSet with one "SOL_CXC_FACTURA_E" table holding exactly one row with the same four values as before. It should also confirm that the DETALLE_XML generated for the seat has the same content for a given input, including the placeholder row with empty Detalle, Valor 0, ValExcento true and the incremented Sec. Comparing the XML from before and after for the same document is the simplest way to show nothing shifted.